Searching the fire-extinguisher list breaks as soon as any record has a blank field. If Code, Place, TankType, TankSize or TankPosition is null, filtering stops at that record, and the results silently leave out every later match, even ones that clearly fit the search. A missing field should just count as empty text, so that one incomplete record doesn't hide the rest of the list.

PerformFiltering runs on a worker thread. It feeds FireList.AddRange with a LINQ Where over _adapter._originalData that calls ToLower on each of the five string fields. A null field throws a NullReferenceException inside the enumeration. AddRange then stops at that record, and the bare catch swallows the exception. So FireList keeps whatever it had collected before the bad record, and no error is ever surfaced. The doc comment even records this behaviour. I'm changing it to describe the new one.

The smallest fix that keeps the current structure is to coalesce each field to "" before ToLower. A null field then simply doesn't match a non-empty constraint, and the scan goes on through every record. I'm leaving the try/catch in place, since it still guards other failures. I'm also keeping the repeated constraint.ToString().ToLower() calls so the change stays narrow, though hoisting them would be a reasonable cleanup later. A test should build data where an early record has null fields and a later record matches. It should check that the later record comes back. It should also check that a record whose only matching text sat in a now-null field is not returned.